When a participant clicks "Starten" on a webtest in the Leistungen overview, the handler gets an empty webtest object. It carries no information about which Leistung the click was for, so the host cannot tell which test to open. The raised event should say which Leistung was started, and the overview test should prove that the right one comes through.

Right now `StartWebtest(TeilnehmerLeistung leistung)` in `TeilnehmerLeistungenContent` receives the clicked Leistung but discards it. It invokes `OnStartWebtest` with a bare `new TeilnehmerWebtestViewModel()`, and that class has no members at all. Any subscriber gets a payload that cannot identify the test. The existing overview test hides this, because its handler ignores its argument and just records "webtest".

I'll give `TeilnehmerWebtestViewModel` a nullable `Leistung` property, which needs a using for the Teilnehmer view models namespace, and fill it from the clicked item. I considered changing the callback's type to take a `TeilnehmerLeistung` directly, the way `OnOpenKlausurBuchenEditor` does. I'm not doing that because it would break every host bound to `EventCallback<TeilnehmerWebtestViewModel>`. Keeping the view model also leaves room for more webtest data later. The property is nullable, so code that builds the view model elsewhere keeps compiling.

The test handler will record `webtest:` followed by `w.Leistung?.DatumVeranstaltung:d`. The expected value is the date of the startable test, `Heute.AddDays(40)`. That is distinct from the booking row at `Heute.AddDays(30)`, so the assertion confirms the correct row's Leistung was passed, not just that the event fired.